The XML docs on the chunk-creation method in `ChunkInfo<TChunk,TGenerator>` say it creates an `IWorldChunk`. The method is generic over the chunk type. The summary and the `gen` parameter text should name the concrete chunk type, so that the generated docs and IntelliSense are accurate for each specialization.

Right now the summary of the creation method in `ChunkInfo<TChunk,TGenerator>` says it builds an `IWorldChunk` instance. The `gen` parameter text says the `WorldGenerator` is the one "for which this `IWorldChunk` is being created." That is true only in the loosest sense. The class is parameterized on `TChunk`, and the comment should point readers to that type parameter, not the general interface. In rendered docs, `<typeparamref name="TChunk"/>` ties the wording to the actual generic argument. A `<see cref>` to the interface hides it.

I'll replace both `IWorldChunk` references with `<typeparamref name="TChunk"/>` and leave the rest of the wording and the width, height and depth parameter docs as they are. Nothing else changes: this is documentation only and needs no test. The one thing to confirm is that the build still produces no doc warnings. That depends on `TChunk` being declared on the enclosing type, which the cref `ChunkInfo{TChunk,TGenerator}` already implies.